If an admin opens the modify visitor museum page, signs out in another tab, and then searches from the page that is still open, the search still runs and shows visitor data. It should redirect to Error.aspx and show nothing else.

In the page's Page_Load, the role check (Roles.GetRolesForUser and what follows) sits inside an `if (!IsPostBack)` guard. So roles are checked only on the first GET. The test for this page probably still passes today, because a direct first visit is checked. A postback from a page left open after sign-out skips the check. The btn_search handler then runs and renders results for the typed registration number. The fix is to drop the guard so the role check runs on every request, postbacks included. That is simpler and harder to miss than adding checks to each click handler. I still need to confirm that the rest of Page_Load's first-load setup doesn't rebuild state that the postback handlers need.

The test books a visitor and signs in as admin. It loads the page, saves the page state, and signs out through ZALVALIN/Sign_Out.aspx. It then restores the old page and, with redirect-following turned off, searches by reg number. It checks that the only redirect is Error.aspx and that the reg number never shows up in the HTML.